The word list only looks correct when the app drops the old table itself before building the database. Any other caller, tests included, gets duplicated words on a reused file. Worse, queries made right after construction can see a partial list, because inserts are still in flight. Constructing the database should give a complete list, each word once.

Right now the app startup opens its own SQLiteConnection on the path and drops the Palavras table, then builds Database. That constructor creates the table and calls AddPalavra for every word, but it never awaits those inserts, so it returns while rows are still being written. The app works around duplication, but it does not work around the partial fill. The tests have to settle through a Phone helper before they can query.

I'm moving both concerns into the Database constructor. It drops the table with DropTableAsync and waits on that before CreateTableAsync. AddPalavra keeps the task it queues in a list, and the constructor finishes with Task.WaitAll on that list. AddPalavra still returns its task for callers. With that, the app no longer needs its own drop, nor the SQLite and Models usings.

Waiting blocks the UI thread longer, and the doc comment needs to say so. A failed insert now surfaces from the constructor as an AggregateException.

A test should build a fresh file and count the rows immediately, expecting 325.